The helpers in this class that pick a default encoding and show file dialogs are duplicated. The OEM and ANSI default-encoding methods repeat the same three-level fallback: country table, then system, then a fixed code page. The open and save dialog methods repeat the same setup and result handling, and differ only in one dialog option each. A fix to one copy can easily miss the other. I want each pair reduced to a single shared implementation, with exactly the same behaviour for callers. The public signatures, the fallback code pages 437 and 1252, and the cancel and path semantics must all stay as they are.

Right now WindowsSystemDefaultOemEncoding and WindowsSystemDefaultAnsiEncoding are near copies of each other. Each asks CodeLookup for the country's default code page from Globals.CountriesTable. If that value is 1 or less, it takes the current culture's OEM or ANSI code page. If that is also 1 or less, it uses 437 or 1252. Finally it calls Encoding.GetEncoding on the result. Only three things differ between them: the lookup function, the TextInfo property, and the fixed fallback. Everything else is the same shape.

I plan to pull that shape into one private helper. It takes the country code page, the system code page and the fallback, and returns the encoding. A nested conditional keeps the same "greater than 1 counts as present" test that the doc comment describes as "0 or 1 counts as none". One difference is that the helper reads the culture's code page eagerly, even when the country value would win. The old code read it only when needed. TextInfo.OEMCodePage and ANSICodePage are plain property reads with no side effects, so this doesn't change results. Both public methods then become single expressions with unchanged signatures, so I don't expect any caller to need a change.

FileOpenDialog and FileSaveDialog have the same duplication. Each creates its dialog inside a using block and sets Filter, InitialDirectory through UsePath(ref initialDirectory), and FileName, defaulting null to empty. Each sets cancel from ShowDialog, returns early on cancel, and otherwise writes back filePath through FixPath, fileName, and initialDirectory. The only differences are CheckFileExists = true on the open dialog and OverwritePrompt = confirmOverwrite on the save dialog. Both OpenFileDialog and SaveFileDialog derive from FileDialog, and every member used in the shared body belongs to FileDialog. So one private ShowFileDialog that takes a FileDialog can carry the whole body.

There are two obvious ways to pass in the differing option: a flag parameter, or a setup callback. I'd rather have each public method build its dialog with an object initializer that sets its own specific property, and pass the finished instance in. That keeps type-specific knowledge out of the shared method, with no booleans and no lambdas. The shared method then wraps the instance it receives in using (dialog), so disposal still happens exactly once. One case to watch: if an initializer threw, the dialog would never reach the using block. Setting CheckFileExists or OverwritePrompt shouldn't throw, so I'm fine with that. The ref parameters pass straight through, so assignments in the helper reach the original caller variables as before. On cancel, only cancel is written, and filePath, fileName and initialDirectory keep what they had. The one exception is that UsePath takes initialDirectory by ref and may already have adjusted it; that was true before as well.

I don't see anything else that needs to change. The XML doc comments on the public methods stay valid, and the new helpers are private.

For tests, the encoding methods are the easy part. A country code whose table entry gives a real code page should return that page. A country code with 0 or 1 in the table should fall back to the culture's page. Both fallback constants are worth asserting wherever the culture's page can be controlled. The dialogs are hard to drive automatically. It's probably enough to check by hand that open still refuses missing files, that save prompts on overwrite only when confirmOverwrite is true, and that cancelling leaves filePath and fileName untouched.